Each combat test class and the level-play tests carry their own private copy of the same helpers: entering the first level with AI held back, spawning one wave unit at named control points, marking an attack clip as played, and landing a hit on a zone. The copies have drifted. One keeps a baseline error count while another clears errors, and one leaves AI skipping on after a spawn while another restores it. I want one shared, consistent version used by all these tests, so a fix to level entry or spawning only has to be made once.

Today CombatEnemiesTests has a static Level that calls TestGame.FirstLevel, records Engine.Errors.Count in _loadErrors, and sets WaveManager.Instance.IsSkipAi to the opposite of waves. Its waves parameter defaults to true, but every call passes false. Its Spawn builds a SpawnModel, turns IsSkipAi off, invokes WaveManager's private Spawn through reflection, restores the previous flag, waits three frames, and picks the newest AgentAI whose AISetting.Key matches. It also has Swung, which sets the attack progress float on the animator, and Hit, which sends a Projectile DamageData from the player to a HitZone. CombatVariantsTests repeats nearly all of this. Its Level re-taps the main, map and prepare pages by hand, and its Spawn forces IsSkipAi to true afterwards and can raise MaxHP to 100000. LevelPlayTests has a third Level that clears Engine.Errors instead of counting them.

There is no bug in any one test, but the copies disagree in small ways that matter. Whether errors from booting and the menu screens are left out by a baseline count or by clearing them depends on which class the test lives in. A spawn either restores or overwrites the AI-skip flag. The helpers belong in TestGame, which already owns FirstLevel and NoErrors.

For errors I am going with LevelPlayTests' approach: clear Engine.Errors once the level is up. That lets every test call TestGame.NoErrors() without a baseline, and the _loadErrors field goes away. The shared Level defaults waves to false, since nearly every caller holds AI back. The plain call then needs no argument, and LevelPlayTests' winning test passes true. The drone test still needs the before hook to equip Ally_03 before loading, so Level keeps that parameter and forwards it to FirstLevel.

For Spawn, restoring the caller's IsSkipAi is the right behaviour, not forcing it to true. The helicopter test turns the flag off itself and later asserts it is on, so a spawn should not quietly change it. The sturdy option stays, but as an explicit boolean with no default. CombatEnemiesTests passes false everywhere because it checks exact health: Enemy_03's MaxHP of 300, a zombie's claw taking 10, and a hostage's cash penalty. CombatVariantsTests passes true. Hit gains an attacker and a damage type. The enemy tests pass AgentPlayer.Player and Projectile explicitly, which keeps their current behaviour. LevelPlayTests' PlayerKilled calls it with the enemy as attacker and no type, so the default type should probably be Melee to match what it sends now. Swung moves unchanged.

Other places need updating too. TestGame needs System.Linq and com.lanbenex for the FindObjectsOfType query and the game types. CombatVariantsTests loses its System.Reflection import along with its private helpers. Its seed line of 7 is already covered by FirstLevel, so nothing is lost there. While I'm there, the menu navigation could be split into small map and prepare steps, so tests that stop at those pages can reuse them. LevelPlayTests' PathOf helper should also move, or be checked for remaining callers.

As for testing, this is a refactor of the tests themselves. The check is that every existing combat, variant and level-play test still passes with the shared helpers. Things to watch are the exact-damage assertions in CombatEnemiesTests, which would break if a spawned unit came back sturdy, and NoErrors still catching errors raised after the level is up. The helicopter test's IsSkipAi assertions come after its only spawn, so they do not show whether Spawn restores the flag.